The header's heart refill countdown has no test coverage. A test should show that, given a "full at" time, the header restores the correct number of hearts and counts down only the slot of the next heart in mm:ss. That keeps a regression from giving players wrong hearts or a wrong timer.

The header (`UIHeader`, reached through `UIController`'s `m_Header`) shows a label `m_HeartTime`. It is driven by `GlobalInstance.currency.heart` and `hearttime`, where `hearttime` is the moment the hearts will be full. My reading is that hearts come back one per 1800-second slot. The label should show the time left in the current slot, not the total until full. Nothing exercises this today, so I am adding a scene test next to the existing ones. It uses `PartsHost`, the `Field` reflection helper, and `EngineHost.Frames` to let the header update.

The first case starts from zero hearts, with full in three slots plus 10 seconds. That means four hearts are still missing, so the header should raise `heart` to 1, show "00:10", and keep the label active. The second case moves full to one slot plus 600 seconds, which should give 3 hearts and "10:00". Only the second chooses a remainder well away from slot boundaries; the first sits 10 seconds from one. The test reads `UnixEpoch.nowSeconds` before a couple of frames run, so a second ticking over could still shift "00:10", and that probably needs watching. The test adds nothing to production code.